The member star calculation code is harder to read than it should be. Loop variables are declared at the top of the method and then copied from each foreach element, and one-use temporaries hold simple arithmetic. This boilerplate hides what each payment tally actually checks. I would like the advertising, sponsor, current-year gift and lifetime gift totals, and the payment-to-stars step, written more plainly. Every total, owe amount and star count must stay exactly as it is today, because this code feeds members' star ratings.

Today the method declares `orderType ord` and `orderLines line` before any loop. Each of the four tallies (advPayments, sponsorPayments, currentDonPayments, lifetimeDonateDollars) then iterates with `var order` or `var l` and assigns the value into those outer variables on the first line of the loop body. Nothing reads `ord` or `line` after a loop finishes, and no loop writes them except through that copy. The shared declarations therefore do nothing useful, and the reader has to confirm at each loop that the copy is harmless. The star-from-payment code works the same way: it stores `totalPayment - 1000` in `temp` only to divide it by 1000 once.

I will type the foreach variables directly as `orderType ord` and `orderLines line` and delete the outer declarations. That scopes each variable to its own loop, so the same names can be reused in each tally. I am not switching to LINQ sums. The nested loops add `ord.totalPayments` once for every matching line, so one order can be counted more than once. A rewrite into a query could easily change that by accident, and staying close to the current shape keeps the behaviour obvious. The `temp` expression moves inline into `Convert.ToInt32`, and the result is identical, rounding included. A similar one-use local in the member's years-since-join property gets the same treatment.

There are no real edge cases here, because control flow and arithmetic do not change. A test should still pin down the behaviour. It should use one order with several ADV lines in the use year, one order from another year, GIFT orders across years, and payments just above and well above 1000. Totals, owe values and star counts should match before and after.